In the Driver Report, expanding a completed order to see its stops does not work properly. The stop rows carry the stop id and the raw status code into the grid, which does not match the stop grid's columns. Expanding an order should list only that order's stops, with the Stop image for status "999".

When an order is expanded, the code builds each stop row from a fixed array of values: skid, consignee PO, shipping type, temperature, site, shipper and consignee, requested dates, and comment. After the comment it also appends stopid and status. Right after that it reads status separately, and only status "999" gets the Stop image in a cell; every other status leaves that cell empty. The stop grid probably has no text columns for stopid and status, so the two extra values either overflow the grid's columns or land in the cell meant for the image. That makes adding the row fail or show the wrong thing.

I will end the value array at stopcomment and leave the existing status branch to set the image cell. I won't add more columns to the grid, because the stop id and the raw code are not meant to be shown. The image cell should be set only by that branch. I still need to check that the grid's column count and order match the trimmed array. A test should expand one order and check that the grid shows that order's stops and no others.